The mission select screen starts the wrong mission. Pressing the first mission button starts nothing at all. Every other button starts the mission before the one it is labelled with, so button 5 starts mission 4. Players cannot reach the mission they pick, and the first mission cannot be started from this screen. Each of the ten buttons should start the mission it is numbered for, so that button 1 starts the first mission and button 10 starts the tenth.

Each handler in missions, from mission1() through mission10(), writes a value to the "Mission" PlayerPrefs key and then loads "seen1". Button k currently writes k-1. The existing comment says MissionManger treats 0 as no mission and starts the mission at index value-1. So mission1() writes 0 and starts nothing, and button k starts index k-2, which is mission k-1. The fault is a consistent off-by-one on the writing side, not in the reader.

I'll have each button write its own number, 1 through 10, so button k lands on index k-1, which is mission k. I could instead change how MissionManger reads the key. But 0 is its "no mission" value, and MissionSuccess also advances "Mission" to the next mission after a win. Shifting the reader would probably throw off that progression and the sentinel. Fixing the ten writers keeps one meaning for the key everywhere. The now-incorrect comment in mission1() has to go.

Edge cases: mission10() will write 10, so MissionManger needs a valid tenth entry at index 9. I still need to check that. I also need to check what happens when MissionSuccess pushes the value past the last mission. MissionSuccess gates on the loaded scene name, and these buttons load "seen1", so the scene names need checking too. A test should pin down two things: each button k stores k and starts mission k, and button 1 starts the first mission rather than nothing.